In the solid model of the shed (Galpao3DSolido), a few local variables in the vector math have names that don't say what they hold. In the rod-frame setup the reference axis is called `pista`. In the roof-sheet placement the chord direction and the vector to the next frame's chord are called `nA` and `urA`. The comments around them already explain the meaning, but the names don't match, so the normal and span-length code is harder to read and review than it should be. Rename these locals to reflect their meaning, with no change in geometry or output.

Where a rod is extruded, the code builds a local frame from the unit direction `d`. It picks X or Z as a reference axis, depending on whether `|d.Z| > 0.9`, and projects it orthogonally to `d` to get `ey`. The comment calls this "the reference axis", yet the variable is `pista`, which means nothing here. I'll call it `referencia` so the name matches the comment. The projection and the cross product that gives `ez` stay the same.

In the roof-sheet block, `nA` is the vector from `banzoA.Inicio` to `banzoA.Fim`, so it runs along the chord. `urA` goes from `banzoA.Inicio` to `banzoB.Inicio`, the span to the next frame. Their cross product, flipped when its Z is negative, is the upward roof normal. The magnitude of `urA` is also used later as `comprimento`, which gets split into sheets. The name `nA` reads like a normal, and it isn't one; that is the real trap here. I'll rename them `eixoDoBanzo` and `vaoAteB`. I'll also update every use, including the square root in `comprimento`, so nothing still refers to the old names.

I'm only renaming locals, not pulling the length into a helper or changing the order of the cross product, because any change to operand order would flip the normal before the Z correction. The correction should undo that, but keeping the expression exactly as it is removes any risk. All the renamed variables are local to their blocks. I still need to check the rest of the method for other uses of `urA` or `nA` beyond the length computation. A regression test should pin the existing output: the roof normal points up, and the number of strips stays the same for a known span and sheet width. For example, the comment's 5 m span with 0.75 m sheets should still give 7 strips.